In the supplier-invoice loading code, the table opened with id 10 is used to look up project names by project id, but its variable is called dbSupplierInvoiceTotal. The misleading name makes the lookup hard to follow. Rename it to match what it holds, with no change in behaviour.

Right now the method opens two AdminTables, one with id 8 for supplier invoices and one with id 10, and names the second dbSupplierInvoiceTotal. Its only use in this part is the project lookup. It sets field 0 to supplierInvoice.ProjectId, calls Find, and on success reads field 1 into ProjectName. That only happens when ProjectId is not empty; otherwise the name stays empty. Nothing about invoice totals happens here, so the name is wrong and invites misreading. I am renaming it dbProject, in the same spirit as the kTab → dbCustomer rename in the customer transfer control.

This is a pure rename. I am leaving the table id, field indexes and control flow untouched, and I am not swapping in an enum-based constructor here. Any remaining references to the old name elsewhere in the method still need a look so the build stays clean. No new test is needed beyond confirming that project names still come out the same for invoices with and without a project id.